The GDT banner buttons on the ads test screen do not show or close anything. The banner slot only flips an internal flag and logs a line. Tapping show should put up a GDT banner for the configured banner slot, and tapping close should take it down, just as the CSJ banner already works. A test should cover both actions.

Right now GdtBannerAd only tracks an IsShowing boolean. LoadAndShowBanner sets it and logs "GDT banner shown" with the ad id, and CloseBannerAdView clears it, so nothing reaches the GDT SDK. I want the slot to hold a Tencent.GDT.BannerView that is built from IdAndroid and call LoadAndShow on it. Closing should call Close on that view and drop the reference. A second show call must not leak the first view, so LoadAndShowBanner first calls CloseBannerAdView, which replaces any banner already on screen. The null-conditional makes a close with no banner a no-op. Anything that still reads IsShowing probably needs a look.

In the ads UI test I click BtnGdtBanner and then BtnGdtCloseBanner. The GDT banner seems to report to stderr with a "[GDT]" prefix, so I swap Console.Error for a StringWriter around the two clicks and restore it in a finally block. The test then asserts that the captured text contains both "[GDT] show banner <GDT_BANNER_AD_ID>" and "[GDT] close banner <GDT_BANNER_AD_ID>". This pins down that the right slot id is used for both actions.